After signing out and signing back in with the same ContactManager, the new UCC platform object is never initialized, so the second sign-in does not work. Each sign-in should get a properly initialized platform, so that repeated sign-in and sign-out cycles work reliably.

At sign-in the code creates a platform, advises for _IUccPlatformEvents, and calls this._platform.Initialize("ALVORIA_UCMA", null) only when _platformInitialized is false. The existing comment says Initialize runs once per ContactManager even though a new platform object is created on every sign-in. Nothing resets the flag, so a second platform created later skips Initialize. When the shutdown event handler sees eventInfo.IsComplete, it nulls _platform but leaves the flag set to true.

I'll clear _platformInitialized right next to `this._platform = null` in that completion path, so the flag tracks the current platform's lifetime. I'll also reword the comment to say it runs once per platform and is reset on shutdown. I'm not dropping the guard entirely, because it still prevents a double Initialize on a platform that hasn't shut down.

An edge case I still need to check: if sign-in happens before shutdown completes, the flag is still true and Initialize gets skipped. That ordering needs a look.

A test should sign in, sign out and wait for shutdown to complete, then sign in again, and assert that Initialize is called on the second platform.